The SQLite database service class has awkward naming that makes it harder to use and read. The public methods for opening and closing the database carry an unexplained "2" suffix. The blob update method has a misspelled parameter name. A local table variable has an opaque name. The error-logging parameter is named after an exception type even though it holds a message string. Clean up these names without changing behaviour, and update every caller to match.

The singleton database service currently exposes `Open2(string dbName)` and `Close2()`. These store the database name and open the connection, and close it through `connection?.Close()`. Nothing in the class explains the "2", and callers such as the data-file open path and a test that closes and reopens the database have to use those odd names. Inside the class there are more naming problems. `updateBlob` takes a parameter spelled `blobPraameterName`, the query method builds its result in a `DataTable` named `df`, and `LogError` takes a string named `SQLiteException` even though it only ever receives an error message.

I am renaming these in place rather than adding new `Open`/`Close` wrappers beside the old ones. Keeping both sets of names would leave two entry points that do the same thing, and the "2" names have no reason to exist. The other renames are local or parameter-only, so their bodies change only where the renamed names appear. `updateBlob` still adds the blob under whatever name the caller passes, and the query method still returns the first table of the filled DataSet. `updateBlob` is internal, but a call site could pass arguments by name. So I should grep the project for named-argument uses of `blobPraameterName` and for any caller of `Open2`/`Close2` beyond the two I already know about.

Callers in the model and in the tests need to switch to `Open` and `Close`. The existing test that closes the instance, copies the file and opens a path in a missing folder is probably enough coverage. It should still show a non-empty `Error` after a failed `Open` and a successful reopen afterwards. That confirms the rename kept the behaviour the same.